The DTPicker1 mouse-move handler on kfrm150708 is never wired to the control, so it never runs. The same problem affects many other forms whose event handlers do nothing. These handlers should be connected to their controls again so the forms behave as intended.

In kfrm150708, DTPicker1_MouseMoveEvent has the right signature for AxMSComCtl2.DDTPickerEvents_MouseMoveEvent, but it has no Handles clause, so nothing subscribes it. Its body is empty, so wiring it changes no visible behaviour here. I am doing it for consistency with the wider fix. That fix restores Handles clauses across many forms, for example MSHFlexGrid1's DblClick, KeyPressEvent, EnterCell and LeaveCell, Validating handlers, and KeyPress handlers. In those forms, unwired handlers mean real features silently don't work.

I'm adding Handles DTPicker1.MouseMoveEvent rather than an AddHandler call. The neighbouring kfrm150708_KeyPress already uses Handles Me.KeyPress, so this matches the style. It also depends on DTPicker1 being declared WithEvents in the designer partial, which I still need to confirm. I must also make sure no AddHandler elsewhere already attaches this method, or it would fire twice. A test only needs to confirm the form compiles and loads and that moving the mouse over the picker raises no error.